The validation rules for embedded command parameters hard-code both the parameter display names and their numeric limits as literals. The same bounds appear in several bindable entities: motor speed 4–10, pump speed 0–500, syringe volume 0–12.5, syringe position 0–3000, and motor speed offset -2 to 2. Names such as "Pump Speed", "Motor Speed", "Syringe Volume (mL)" and "Auto Sampler Position" are typed out by hand. When a limit or a name changes, every copy has to be found and edited, and they can easily drift apart. Each name and range should be defined once and shared by all validators and their error messages.

The parameter value entity checks a parameter's value by comparing its name against string literals. "Speed" or "Pump Speed" means an int from 0 to 500, inclusive. "Syringe Volume (mL)" means a double from 0 to 12.5. A syringe position branch takes an int from 0 to 3000. "MotorSpeed" or "Motor Speed" takes an int from 4 to 10. The error messages repeat the same numbers in their string.Format arguments. Another bindable entity repeats the motor speed (4–10), pump speed (0–500) and offset (-2 to 2) bounds. A third entity matches "Auto Sampler Position" by literal when deciding whether to follow sampler-position edits. The same facts are written in several places, so a change to any one limit risks a validator that disagrees with another, or a message that reports the wrong range.

I want two shared sources in the Core constants namespace. One holds the embedded command parameter names. The other is a Limits namespace with a small Min/Max holder per quantity: SolventPumpSpeed, SyringeVolume, SyringePosition, MotorSpeed and MotorSpeedOffset. Each comparison and each string.Format argument reads from these, so the check and its message always agree. I keep the comparisons in the same form, strictly greater than Max or strictly less than Min. That keeps both bounds inclusive, as the existing comment about 0 and 500 says.

I only replace the display names that have a clear canonical constant: "Pump Speed", "Syringe Volume (mL)", "Motor Speed" and "Auto Sampler Position". I leave the alternate spellings "Speed" and "MotorSpeed" as literals. They are probably legacy or internal names, not the shared parameter names, and giving them constants could suggest they are canonical. The syringe position branch keeps whatever name test it already has; only its bounds move to the limits class.

There are edge cases. SyringeVolume's limits must stay typed as double, since 12.5 must not be truncated. The integer limits can be int, so the int comparisons stay plain. The constant string values must match the current literals exactly, including the "(mL)" suffix and the capitalisation. Otherwise lookups against stored parameter names quietly stop matching and values get accepted unchecked, because names not listed are accepted without any check. The Min/Max holder classes share names like MotorSpeed and SyringeVolume with the parameter name constants. I keep the names in EmbeddedCommandParameters and the ranges in the separate Limits namespace, so each use stays unambiguous. Each file then needs the right using directives. The StirrerDefaultMotorSpeed user-setting rule that the comment mentions probably should use MotorSpeed too; that still needs a look.

Tests should pin each boundary. Min and Max are accepted, and Min−1 and Max+1 are rejected; for volume, 12.5 passes and a slightly larger value fails. They should check that the message text still reads, for example, "The speed is out of range. 0 - 500" and "Motor speed is out of range. 4 - 10". Non-numeric input should still yield the number error. An unlisted name should still pass anything.